Copying one optics lab object's state into another breaks on the optional parameter lists. If the target's lists are shorter than the source's, the copy throws an index-out-of-range error. If they are longer, entries from the target's old state are left behind. Copying should leave the target's int, float, string, bool, Vector3 and Color parameter lists exactly equal to the source's, whatever their previous contents.

Right now the copy routine walks each of the source's opt lists (optIntDates, optFloatDates, optStrDates, optBoolDates, optVector3Dates, optColorDates) and writes into the target through the indexer, as in optIntDates[i] = from_.optIntDates[i]. List indexer assignment only replaces an element that already exists. So a freshly made target, whose lists are probably empty, throws as soon as the source has any entry. A target with more entries than the source keeps its extra trailing values. The loops assume both sides already have the same length, and nothing ensures that.

The fix is to clear each target list first and then append the source's elements in order. That makes the target's count and contents match the source in every case. I could resize the lists to the right length and keep the indexed writes, but clearing and appending is simpler and expresses "make these equal". Building new lists is another option, but it would drop the existing list instances, and other code might hold references to them; I still need to check that. The Vector3 and Color loops already build new structs from the components, and since those are value types that is fine to keep. Tests should copy into an empty target, into a target with longer lists, and into one with shorter lists, then check that each of the six lists matches the source in count and values.